The super elite alien drifts at the wrong speed or stops moving altogether when frames are fast, because small per-frame movement gets thrown away. It should travel at its intended velocity whatever the frame rate, so its behaviour is consistent on every machine.

Right now Update adds (int)(vx * TimeMgr.timeElapsed) to px and the same for pz. Casting to int truncates toward zero, so whenever the per-frame displacement is below one unit in magnitude the alien doesn't move at all. Above that, the fractional part is still discarded every frame. High frame rates or slow velocities therefore make it crawl or freeze, and negative velocities lose their fraction toward zero just like positive ones. Switching px and pz to floats would spread changes into whatever reads them as ints, and I'd rather not do that. So I'll keep a per-axis float accumulator. Each frame I add the scaled velocity to it, apply its integer part to the position, and keep the fraction for the next frame.

Because the cast truncates toward zero, this works for both signs. The leftover stays strictly inside (-1, 1) with the same sign as the accumulated motion. The zone-edge bounce logic that follows probably flips vz. Any leftover remainder then gets partially cancelled by the reversed velocity, which is at most a sub-unit error and acceptable. The accumulators start at zero by default, so the constructor doesn't need to change. A test should run Update many times with a tiny timeElapsed and check that the total displacement roughly matches the velocity times the total time. It should do this for both positive and negative velocity, with no bounce in the way.